The balloon warning before a scheduled task can cancel the wrong task. If I delete another task from the list while the "operation will be performed" balloon is showing, clicking the balloon aborts the shutdown but then removes whichever task has moved into the warned task's position. Deleting the warned task itself causes another problem: later tasks never get their warning balloon. Clicking the balloon should always cancel the task it warned about, or do nothing if that task is gone, and deleting a warned task should not silence the warnings for the others.

Today, when a task comes within its notify time, the timer code stores `Task.Index` in `trayIcon.Tag`. `trayIcon_BalloonTipClicked` later casts that Tag back to an int. It uses the int to build the `DateEntry` from `MainCalendar.Items` and to remove the row there. A Tag of -1 means nothing is pending. The index is only a position in the list, so a removal through the Remove button can move it. A row removed above the warned one makes the click act on its neighbour. A removed warned row leaves a stale or out-of-range index.

I will store the `ListViewItem` itself in the Tag, so the reference follows the row wherever it moves. The click handler reads the Tag with `as`. A null result covers the -1 "nothing pending" case. A row whose `ListView` is null has been removed or already run, and in both cases the handler returns. Otherwise the handler aborts with `shutdown.exe -a`, removes that exact row, and re-adds a repeating task at its next cycle as before. I still need to look for any other place that casts `trayIcon.Tag` to int, because such a cast would now throw. The -1 sentinel itself can stay.

In the remove handler, after the rows are gone, I check whether the Tag row has left the list. If it has, I clear `NotifyVisible`. That flag probably keeps further warnings back while one is showing, so clearing it lets the next task warn. The test should cover three cases. First, remove a row above the warned one and then click: the right task is cancelled and the others remain. Second, remove the warned row: the next task's balloon still appears. Third, clicking on a daily Restart puts it back one day later.